Restarting a level has to put every part back, clues included. After a restart the star and clue counters on screen should read their starting values, the level-complete animation flag should be cleared, and the collected pickups should be there again. Otherwise a replay starts from a wrong state.

RestartPutsEveryPartBack builds a level with a star, a jump mod and a time-scale zone, runs past them, and restarts. Afterwards it checks the time scale, the game-over panel and GameManager's star count. It then runs again and checks that starText reads "1". It never places a clue. It never checks the HUD text right after the restart. It never checks the animator. The scene setup now builds stars and clues as the scene's own objects when the scene loads, rather than through LoadLevel. So restart has to restore them as they were at load and reset their counters. Tests are the place to pin that down.

I am adding a Clue at z 12.5 so the run to 13 collects it together with the star. After the restart, starText should read "0", clueText "1", and the "LevelC" bool on AnimationManager's animator should be false. Collecting every clue probably sets that bool, so a stale true would wrongly carry over. Running to 13 again should give "1" star and "0" clues left. That proves both pickups came back and can be collected a second time.